Several waveform operations give wrong results. Resampling ignores the requested start index: it always reads from the first sample and adds one extra whole sample to each window, so the window areas come out too large. Scaling a channel can leave stale minimum and maximum values. Building draw points for several channels with a short list misplaces the arrays. Drawing a flat or empty range divides by zero. Each of these should give correct, stable output, because plots and derived waveforms depend on it.

In `Resample`, each channel's window position starts at 0, and the loop runs while `start < dist - 1`. That means `StartIndex` plays no part in which samples are read, so a request that starts at index 1 sums windows from index 0. The whole-sample loop then runs `i < delta` times, starting at `Floor(start + 1)`. That adds one sample past the interior, and the partial-end handling counts that sample again. I'll start `start` at `StartIndex`, bound the loop at `StartIndex + dist - 1`, and stop the interior loop at `delta - 1`. A test should pin exact sums. For values 1..6 resampled from index 1 over 5 samples into 2 points, the windows are 2.5 samples wide and give 2 + 3 + 0.5·4 = 7 and 0.5·4 + 5 + 6 = 13.

In the scaling routine, `SetValue` is called for every entry and then `RecalcScaleMaxMin` runs. The channel's min and max, and the scale max and interval, still hold values from before scaling, so shrinking a channel probably leaves old extremes in place. I'll reset those four fields to -1 first so they are rebuilt from the scaled data. It still needs a check that -1 is the sentinel `SetValue` and `RecalcScaleMaxMin` treat as unset.

When the points list is shorter than the channel count, the check `MyList.Count < _ChannelCount` appends a new array on every pass until the list is full. Channel 0 then gets an appended array instead of its own slot. Checking `MyList.Count <= c` appends exactly when channel c has no entry yet. Last, `destHeight` divides by `tmpMax - tmpMin`. For a flat range that span is zero, so I'll set `destHeight` to 0 whenever the span is zero or less.